The BDD helper that turns an (index, value) pair into a (variable expression, value) pair is named `rhc`. That name says nothing about what it does, so callers and the lookup closure class are hard to read. Give it a descriptive name so the purpose is obvious at every use site.

`BDD.rhc<a>` takes a `Tuple<int, a>`, looks up `BddCaches.Exprs` at the index, and returns the resulting `BoolExpr` paired with the original value. Its doc comment already says "index → literal pair", but the name is unclear and gives no hint of that. `NodeLookupFunc<a>` exists only to wrap this method: its `Invoke` forwards the tupled argument to it, and the comment in `Specialize` names it too. I'm renaming the method to `IndexPairToVarPair`, which describes the mapping. A thin alias would keep the opaque name alive, so a straight rename is better. The method is `internal`, so only code inside the assembly can be affected.

In this class, the `Invoke` call and the `Specialize` comment both have to change, or the comment goes stale. Other references to `rhc` across the project still need a search. I'm changing no behaviour and no signature. A test only needs to confirm that invoking a specialized `NodeLookupFunc` still returns the cached expression for the index, paired with the same value.